When the updater creates a missing ProjectName setting, it fills in the full path of the current working directory. ProjectName should be the project's name, so the default should be just the name of the folder the updater runs from.

Right now, when ConfigurationManager.AppSettings has no "ProjectName" key, the setup block calls CreateParams with Directory.GetCurrentDirectory() as the value. It uses the same value for the "LogsPath" default. For LogsPath a full path makes sense. For a name it does not. Wherever ProjectName is read later, it probably gets treated as a bare name, for example when joined with other paths or matched against the folder inside the downloaded archive. A full path with drive and separators would break that. The fix is to wrap the current directory in Path.GetFileName, which returns the last path segment.

I prefer Path.GetFileName over splitting on separators by hand or using DirectoryInfo.Name, because it is one call and it does not touch the file system. One edge case: GetCurrentDirectory usually has no trailing separator, but at a drive root the result would be empty. Existing config files that already hold a full path keep it, since the default only applies when the key is missing. A test should check that a fresh config gets only the folder name.